Some names in the UTM projection class say the wrong thing about what they hold. The string that lists the accepted latitude bands is named as if it held only the southern bands, but it covers every valid band from C to X. The parsed longitude zone number carries an unclear prefix. The default-zone constant uses a prefix that differs from the convention for constants. Anyone reading the band check can be misled about which zones are allowed. Please rename these so that each name matches its contents. Behaviour must not change: the same zones are accepted and rejected, and the same default of "60G" applies.

Right now `SetParameters(char latZone, uint lonZone)` checks the band letter against a string called `southernLatLabels`. That string holds "CDEFGHJKLMNPQRSTUVWX", which is every accepted band, northern and southern alike. Its job is to validate the letter. The hemisphere split is done by a different string, `northernLatLabels`. Someone who reads the `Contains` check without looking at the literal would conclude that only southern bands pass, and that is wrong. In the string overload, the parsed zone number is called `maingLonZoneNo`. What "maing" means is unclear. The value is just the longitude zone number. The default constant `sDefaultZone` carries an `s` prefix, while a `c` prefix reads more like a constant.

The fix is renaming only. `southernLatLabels` becomes `validLatLabels`, because that describes what the check uses it for. `maingLonZoneNo` becomes `lonZoneNo`. `sDefaultZone` becomes `cDefaultZone`. I considered reworking the band string, for example splitting it into southern and northern halves so the names would fit, but that would change the validation code. The goal here is clarity with no change in behaviour. Every one of these names is private or local, so only the uses inside this class need updating: the constructor call, the assignment from `uint.Parse`, the two `SetParameters` calls and the two `string.Format` calls in the string overload, plus the `Contains` check. The literal strings, the exception messages and the parameter names passed to `ArgumentException` all stay exactly as they are.

Since nothing functional moves, the existing behaviour is what a test should pin down. The default constructor should still give zone "60G". "60g" should be normalised to "60G". A band such as "I" or "O" should still throw `ArgumentException` with parameter name "latZone". A zone with only digits should set the zone text to just the number.